The web pages and controls refer to resource strings through assorted fully qualified namespaces: some use Velrarix.CMS.Resources, others Velrarix.CMS.Web.Resources. They should all resolve help URLs, title bar text and similar strings the same way, through the Resources namespace. The mixed references make resources hard to relocate and maintain consistently.

Right now this Devices page imports Velrarix.CMS.Resources and returns HelpUrl and TitleBarText through Velrarix.CMS.Resources.Help.HelpUrlGateways and Velrarix.CMS.Resources.TitleBar.GatewaysText. Sibling pages point at Velrarix.CMS.Web.Resources for the same kinds of classes, such as Help, TitleBar, Error and iManager. I want every page to use the plain Resources namespace, which is probably the one generated for the web project's global resource files. So I change the using directive to Resources and shorten the property references to Resources.Help and Resources.TitleBar.

While I'm editing the usings I also drop Velrarix.CMS.Web.Controls.EmbeddedControls, which this file probably doesn't need. I need to confirm nothing else in the file depends on it. The same kind of edit has to go into the other pages and controls that still use either old prefix. There is one risk: a bare "Resources" inside a namespace under Velrarix.CMS could bind to a nested Resources namespace instead of the root one. The check here is that the build succeeds and the gateway page still shows its title and help link.